In the approval hook adapter, the local that holds the PowerShell script root is named `getScriptDirectory`. That reads like a method or delegate, not a path string, and it makes the adapter harder to scan. I want it renamed to a plain noun so it reads as a value. The same naming appears in the App Store product adapter, so both should end up consistent. Behaviour, trace messages and the exception data key must stay exactly as they are.

`ProcessApprovalHook` resolves the script root once from `PowerShellRunner.GetDefaultScriptRoot(HttpContext.Current.Request.PhysicalPath)` and stores it in `getScriptDirectory`. It then uses that local in four places. It passes it to the `PowerShellRunner` constructor and uses it in the verbose "begin" trace. In the catch block it goes into `ex.Data.Add("ScriptDirectory", ...)`, and it appears again in the verbose "end" trace in the finally block. The "get" prefix suggests an accessor or a `Func<string>`, but the local is just a resolved string. I'm renaming it to `scriptDirectory`, which also matches the "ScriptDirectory" key already written into the exception data.

This is a pure local rename, so runtime behaviour cannot change. The format strings "ApprovalHook adapter begin '{0}'" and "ApprovalHook adapter end '{0}'" stay as they are. The Data key string, the catch-and-wrap path through `AsFaultException`, and the `StartActivityContext`/`FinishActivityContext` pairing in the finally block are all untouched. I have to replace every use in the method, including the catch and finally blocks, or the build fails. The App Store product adapter follows the identical pattern, so I'm applying the same rename there to keep the two consistent. Other adapters built from the same template probably carry the same name and still need a look. No new test is needed beyond the build and the existing tests passing, since nothing observable changes.